The upgrade test for an old Users table only runs the database upgrade and checks the migrated data. It never checks what the upgrade reports. An upgrade from an older stored version should report a change, so the main form shows the version window. A repeated upgrade should report nothing, so the window does not come back on every start.

Right now the test rebuilds Users without a Role column and then calls new UpgradeDB().Upgrade(), throwing away its result. It then checks three things: Labor is empty, bob gets Role 1, and OptionsPath has one row. Nothing pins down the value that frmMain probably uses to decide whether to show the version window. The test database's stored AppVersion is also whatever setup left, so the outcome of the first call is not fixed.

I will set Config.AppVersion to '1.0.0' before upgrading, so the first call clearly starts from another version. Then I assert that the call returns true, with a comment tying it to frmMain's version window. The existing data assertions stay as they are. After them, I call Upgrade again and assert false. That second call covers the repeat case: once the version is stored, a rerun should report no change.